Many conversion rules can't call the instruction-list Add helpers with just the arguments they need, like `Add(IrType.NOP, isMainInstruction: true)`. The register, constant and bit must always be passed. Callers that use leftover parameter names (isHasPriority, isRankCheck, rfRegister, destinationSelect, isOneToOneConvert) don't compile. Rules should be able to omit these and use the real parameter names.

Both Add overloads on QuanenoInstructions, the one taking IrType and the one taking IrType? (which falls back to the enum default), require register, constant and bit positionally. Only isMainInstruction and showOriginalInstruction have defaults. Rule code calls these with named arguments like constant: pattern alone, or with names such as rfRegister, destinationSelect, isOneToOneConvert, isHasPriority and isRankCheck. No parameter has those names, so those calls don't resolve. I'll default register, constant and bit to null in both overloads. A null for each is already accepted, since the types are nullable, and null is what an omitted operand means anyway.

I'll then update the rule files to the real names. rfRegister becomes register. destinationSelect becomes bit. isOneToOneConvert and isRankCheck become showOriginalInstruction. isHasPriority becomes isMainInstruction. The WriteMaskRRegister call should use its own parameter name, which still needs a check. Ambiguity between the two overloads needs a look. A plain IrType argument should still bind to the non-nullable overload. A test should check that Add(IrType.NOP) produces nulls for all three operands and that isMainInstruction stays true.